The callback registrations in `DialogWelcomeBack.register_callbacks` are noisy. Every call to `DefaultCallbackRegistry.Instance.register_callback` wraps its lambda in an explicit `(CallbackRegistryDelegate)` cast plus an extra pair of parentheses. That makes the seven lines long and hard to scan. It also hides the part that matters, which is the callback name and the listener it points to. I want these registrations to read cleanly. Behaviour must not change: the same string names must map to the same listeners, because the UI setup looks the callbacks up by exact name.

Right now `register_callbacks` registers seven callbacks: help button, close, add-coins video, crafting-event-keys video, offer pack purchase, spin wheel video and sweepstakes offer. Each one passes a two-parameter lambda such as `(index, button) => on_help_button_click_listener(index, button)`, wrapped as `(CallbackRegistryDelegate) ((...) => ...)`. The cast does no work for the reader and doubles the nesting on every line. The comment above the calls warns that the names are looked up by string, which is why I want to leave the strings alone.

The cast only helps the compiler if `register_callback` has overloads that make a bare lambda ambiguous. Its parameter is probably typed as `CallbackRegistryDelegate`, so a lambda converts to it implicitly and the cast is redundant. I still need to confirm there is no second overload, for example one taking `Action` or another delegate with two parameters. If there were, dropping the cast could make the call ambiguous or pick a different overload. Since nothing else changes alongside this, I'm assuming a single matching signature, and the build will tell me if that's wrong.

I considered passing method groups such as `on_help_button_click_listener` directly. That would be shorter, but it depends on each listener's exact signature matching the delegate, parameter types included. I haven't checked that for all seven listeners. Keeping the lambdas while removing only the cast and extra parentheses is the smaller, lower-risk step. It keeps the parameter names too, such as `force_close` for the close handler, which carry some meaning.

The `for_validation` parameter is still unused in the body, and I'm not changing that here. There is no runtime behaviour to test beyond compilation: the registered names and target listeners stay identical. If there is a test that opens the welcome-back dialog and fires each named callback, I'll run it to confirm all seven strings still resolve and invoke their listeners.